The email health checks, CheckConfiguration and TestSendEmail, are tagged with an undefined architecture and scope. Health-check filtering therefore cannot place them. They should be classified as applying to on-premises and cloud deployments and to the engine/scheduler scope. That way they run and report where email is actually used.

Right now both test methods in this class carry HealthCheckTestMethod attributes with Architecture = HealthCheckArchitecture.Undefined and Scope = HealthCheckScope.Undefined. Whatever selects checks by deployment architecture or component scope probably either skips them or lumps them under a catch-all. That is the cause. The metadata was never filled in, and the logic itself is not at fault. So I only change the attribute values. The method bodies, IDs, names and the empty Description all stay as they are. I'm choosing OnPremisesCloud and EngineScheduler because email sending plausibly happens on both the engine and the scheduler. Other checks are being reclassified the same way, for example CountAsynchWorkitemsSummary moves from All/Server to OnPremisesCloud/Engine. So I stay consistent with that set of enum values and don't reach for All or Server.

I still need to confirm that EngineScheduler and OnPremisesCloud exist in their enums with the intended meaning. I also need to check how the runner matches a combined scope like EngineScheduler against a host's scope. A test should assert, through reflection on the attribute, that both methods report these values. Ideally it should also check that a filter for engine or scheduler hosts selects them.